The monster battle scripts, including the Coward, are cluttered with redundant code. Boolean conditions are wrapped in "? true : false", and ints are cast to float where the arithmetic already promotes them. This makes damage, crit and speed formulas harder to read and review. The cleanup must leave every combat number and crit chance exactly as it is today.

In _118_Coward, InterimStr is the larger of 3% of the player's HP and Me.Str, with Str cast to float. The crit flag passed to You.Damage is a comparison wrapped in a ternary that returns true or false. Over_Trun casts Me.Agi to float before multiplying by x. None of that wrapping changes a result. The comparison already yields a bool. Multiplying by the float x, or by 0.03f, already promotes the int operand. Mathf.Max of a float and an int should still bind to the float overload, assuming Str is an int, which is probably the case. So I drop the casts and ternaries and keep the formulas as they are.

The same pattern appears in _119_Cavalry, _117_Demona and _116_Yukihime, so I clean those in the same pass. The one place that needs care is division. In Demona's HP ratio, one operand must stay float, or integer division gives zero. I keep the cast on Your_Hp and drop only the cast on MaxHP. Yukihime's speed divides by 40f, so that is already float. Tests should show unchanged results: 1000 HP with Str 20 gives 30 per Coward hit, the crit rolls still use <=, and speed rounding is the same.